The Lambert conformal conic forward wrapper, CSlmbrtF, names its structure parameter `oblqm`, an unclear name that doesn't match the `cs_Lmbrt` type it takes. Its XML doc comment repeats that name. The parameter name and docs should match the Lambert structure so callers and IntelliSense aren't misled.

CSlmbrtF takes a cs_Lmbrt, locks _csmapLock, and passes the structure to CSMapExports.CSlmbrtF. It returns true when the native call returns 0. The parameter is called `oblqm`, which reads as if it belonged to some other projection. The `<param name>` tag uses the same name, so the generated docs say the same misleading thing. I'll rename the parameter to `lmbrt` to match its type, and update the doc tag and the forwarding call with it. Behaviour stays the same: same type, same lock, same native call, same zero check.

One edge case matters. C# callers that use named arguments (`oblqm: ...`) would stop compiling. I still need to search the project for such call sites, and probably also look at sibling wrappers that may have the same mismatch. No runtime test is needed. A build with the XML doc warnings enabled will show that the param tag matches the signature.